When a message is passed to SendMessage just as the current send loop finds the queue empty and is finishing, that message can be left sitting in the queue. It is not sent until some later SendMessage call starts a new loop. Every queued message should go out promptly, and there should still be only one active sender at a time.

Today SendMessage enqueues the message and only then checks m_bRunning. The loop in StartSendMessage sees Count <= 0 and sets m_bRunning to false. These steps interleave badly. A caller can enqueue and read m_bRunning as true, so it does not start a loop. The loop has already decided the queue was empty, so it clears the flag and exits. That message is stranded. Making the flag volatile would not help, because the problem is a check-then-act across two pieces of state: the queue and the flag. So I take lock(this) around the enqueue plus the test-and-set of the flag. In the loop, I clear the flag under the same lock only if the queue is still empty, by setting m_bRunning to Count > 0.

Either the enqueue lands before that locked check, and the loop keeps going, or it lands after, and the caller sees false and starts its own loop. I record the decision in a local and call StartSendMessage outside the lock, so the drain, which runs on the caller's thread, holds the lock only for its empty-queue check. The same pattern appears in the other senders, and they need the identical fix. A test should hammer SendMessage from several threads while the loop drains. It should check that every message is sent and that no two drains overlap.